Clicking an artist link in the recommendations dialog crashes the dialog when no program can open the URL. Instead, the failure should be logged and the dialog should stay open, so users can keep browsing the other recommendations.

The click handler passes the link's Name, which holds the search URL, to Process.Start so the default browser opens it. The surrounding try only catches WebException. Process.Start does not report a missing or failed URL handler that way. It throws System.ComponentModel.Win32Exception, which gets past the catch and takes the dialog down. The fix is to catch Win32Exception in place of WebException, write its message to the console as before, and add a comment saying the dialog stays open. I keep the catch narrow rather than catching Exception, so unrelated faults still show up.

In the dialog test I already check that the fifth panel's LinkLabel Name ends with the encoded "Ólafur Ensemble" term. I'll keep that link in a local variable and fire a click on it. OnClick is protected, so I call Control.OnClick through reflection with EventArgs.Empty, which needs using System and System.Reflection. This probably assumes the handler is wired to Click; that is worth confirming. The test pins down that the click returns without throwing when no browser can be started in the test run.